The sound, crepe and drink tests build their own copies of prefab content by hand. They make a fake slider out of "ban", "knob" and "touch" objects, fake crepe and drink objects with colliders, a camera and a simulated tap, and check sprite names and alpha values. These copies guess at how the real prefabs are laid out, so a passing test says little about the game.

The tests should run the real code as far as the prefabs and then check only the rules behind them:
- the settings window's mapping from slider position to volume, and its save on release;
- crepe baking and burning times, including a paused minute;
- drink pouring time.

Right now the settings test builds a `FieldSettings.SoundController` by hand on a made-up slider hierarchy and moves its knob with `SetKnobPos`. It saves with `m.data.Save()` and reloads with `LoadData()`. None of that goes through the settings window itself. It never exercises the mapping from the slider's x to a volume, or the save that happens when the finger lifts. The other test files in this effort take a different line: the fields are prefabs, so a test runs the real code up to the prefab and tests the rules as their callers use them. I want this file to follow the same approach.

For settings, I'll open the window with `Field.Open(Field.Type.Setting, …)` inside `FieldBuild.UntilPrefab` and take the `FieldSettings` from `FieldBuild.Field`. `GetVolume` is non-public, so I'll call it through reflection rather than widen its access for a test.

The volume mapping has edges worth pinning:
- a position left of `SoundController.Min` clamps to 0, and so does Min itself;
- 0.55 gives 0.5;
- Max and anything past it give 1.

I'll then replay what `FieldSettings.Init`, `SetVolume` and `Close` do to `Sound`. That is `SetBgmSmall`, play the area's BGM, and set the BGM and SE volumes from mapped positions. The small BGM should read 0.25 against the river unit's 0.5, and return to 0.5 on `SetBgmNormal`. The SE volume comes from 0.37 and is about 0.2, so I'll compare to four digits rather than exactly. The knob itself is prefab content, so I'll leave it out.

For saving, I'll invoke `OnClickUp` with a null argument, restart through `FieldBuild.Restart`, and check the reloaded `bgm_volume`, `se_volume` and French language. Whether `OnClickUp` tolerates null all the way through still needs a look.

The crepe test currently taps a hand-built `Crepe` with a camera, collider and `Input.SetMouse`, and checks a sprite named "STRAWBERRY". A separate test checks that `UpdataBakingTime(60)` pushes the limit by 60 seconds' ticks. I'll fold both into one test on plates alone:
- three plates: one served, one left baking, one already COMPLETE;
- after the 60-second pause, the COMPLETE plate's limit is unchanged;
- the two baking plates need 65 looks (the 5-second bake plus the paused minute), so 64 leave them BAKING and the next one makes both BAKED;
- setting the served plate COMPLETE stands in for what `Crepe.SetTopping` would do;
- the left plate stays BAKED for 29 more looks and is BURNT on the thirtieth, while the served one stays COMPLETE;
- `restart_count` on the burnt plate stays 0.

This checks the pause by its effect on timing instead of on the raw ticks.

The drink test likewise drops the tap and the "parts" renderers. I'll start pouring with `DrinkManager.Pouring(pouring, 3)`; two looks leave it POURING and the third completes it.

Each of these tests sets `Manager.restart` and counts looks, so I'll pull that into one small helper. It sets the flag, runs the look a given number of times, and clears the flag in a finally, so a failed assertion can't leave the clock in replay mode for the next test.

The header comment should also say what the file covers now. With the hand-built objects gone, `SpriteCommon.Init` and the camera setup go too, and `PlayBgm` no longer needs its second argument. The tests should pin down the volume clamps and midpoint, the SE rounding, that the save survives a restart, the exact look counts at which baking, burning and pouring flip state, and that a paused minute adds to the bake but leaves finished crepes alone.